On Mono, running a query from the SQL window misbehaves. The query runs on a background thread, and that thread reads and writes the window's controls directly: the editor text, the row-cap box, the result list, the status bar and the transaction buttons. Mono's WinForms does not move those calls onto the window's own thread, so the UI can corrupt, freeze or throw. The compare, DSN test, scheduler and export windows have the same problem. Controls should only be touched on the window's own thread. A background run that finishes after its window has closed should end quietly.

Listen runs on the `test` thread. From the first line of its try block to the end of its finally block, it reads and writes controls directly. It disables the begin/commit/rollback items and buttons, reads `tbQuery.SelectedText` or `tbQuery.Text`, and recolours `toolStripButton2`. It clears and fills `listboxResult`, parses `tstbMaxCountRecord.Text`, and updates `stbMain.Text` on every row. Stop also writes to `toolStripButton2` and `stbMain`. On Windows .NET this often seems to work. Mono's WinForms, though, does not marshal cross-thread calls, so these calls run on the wrong thread. That is the cause.

I want one small helper that every worker in the project can share. It is an internal static `OnWindow(Control, MethodInvoker)` on this class, and the other forms reach it as `MainForm.OnWindow`. It calls `control.Invoke` only when `control.FindForm().IsHandleCreated` is true. Otherwise it does nothing. That way a worker that outlives its window ends quietly instead of throwing. I prefer Invoke over BeginInvoke, and the code shows why. Listen assigns `SQL` and `MAX_COUNT_RECORD` inside the UI block and uses them right after. Invoke is synchronous, so the captured locals hold their values when the worker continues. The same is true for `count`, `value` and `sqlReader`: the worker waits while the UI thread reads them, so reading `sqlReader.RecordsAffected` on the UI thread is fine. Calling Control.CheckForIllegalCrossThreadCalls would only hide the problem.

I group statements into as few blocks as makes sense, so each step costs one round trip: the setup, the row-cap read, the per-row status text with its `SW.WriteLine` and list add, the summary lines, and the whole finally restore. The finally logic keeps its branches on `startTransaction` and `test == null`. It still calls `sqlConnection.Close()` and `button10_Click` inside the block. Calls to `button10_Click` after a failed begin script also go through the helper. `MessageBox.Show` stays on the worker thread. It sits outside every block, and I'm not moving it.

There are edge cases to check. If the window is closing, the finally block's UI reset is skipped. That's fine, because nothing is left to reset, but Listen's own `SW.Close()` call sits outside that block and still runs. In the unlimited case with blob fields shown, the row cap is set to 5 and written back to the box. That now happens on the UI thread before the loop reads `MAX_COUNT_RECORD`, which Invoke guarantees. Stop is probably called on the UI thread, where Invoke runs inline. But while Stop waits in `test.Join` for up to ten seconds, the aborted worker's finally tries to Invoke onto that same UI thread. I need to check whether that stalls the wait until the timeout.

The other forms need the same treatment. The compare routine's recolouring and combo enabling, the DSN test's button colours, and the node-refresh title and menu updates all move into the helper. So do the scheduler loop over `listView1` and the export form's `tbLog` writes. In the compare routine, the `SelectedIndex` and `SelectedItem` reads outside the blocks are still worker-side reads. The forms not covered here still need a look.

A test should run a query on a worker under Mono and check that the result list, the status text and the final green button match the old behaviour. It should cover a row cap of 0 combined with the show-blob-fields option, and it should check transaction-button states with and without an open transaction. It should also close the window mid-run and confirm that the worker ends without an exception.